When a stage uses a local MIDI file, as the stage editor saves it, the MIDI level popup and note loading ignore the chosen difficulty. Every level shows the same note count as the default. Stages whose audio is online but whose MIDI is local are also treated as online downloads. Loading should pick online or local based on the MIDI URL and honour the stage's difficulty for local files. Difficulty selection and the popup counts should then be correct.

In GetNoteDatas, the online branch tests track.urlAudio.Contains("http") even though the file it downloads is track.urlMidi. This breaks mixed cases. A stage with an http audio URL and a local MIDI path is sent to DoLoadMidiOnline. A stage with local audio and an http MIDI URL falls through to the local loader. The offline branch also calls DoLoadMidiOffline with only the path, so track.midiType never reaches the parser. Every difficulty then probably parses the same way, which would explain why the popup shows identical counts.

The fix is to test urlMidi for "http" and pass track.midiType into DoLoadMidiOffline, matching the resource and online calls. That loader probably needs an extra parameter, which it then hands to LoadFileContent. The same urlAudio check and missing midiType exist in GameManager's stage loading, so both need the same correction. I will look for any other DoLoadMidiOffline callers.

While here, the log callback in the note-conversion routine reads result.Count before checking for null. A null result throws inside the callback, so the error branch and the later null-safe Any() check never run. I'll guard the count test and log 0 when result is null.

A test should copy the current stage as local .wav and .mid.bytes files, open the MIDI level popup, and check that the SuperEasy line reports the SuperEasy note count. That count should differ from the default count.